The push-notification pop-up never shows on its own when the player enters a room, so players are never invited to enable reminders unless something opens it directly. It should appear the first time the player visits each room, and never again for that room. Once the player has turned pushes on, it should not appear in any room. This matters because the reminders drive players back to the game. Existing room flows, such as broken items with helper dialogue, the rate pop-up and the rate reward, must keep working.

Today CustomPopupsManager.CheckPushPopup just returns false, so the room-entry check never asks for the push pop-up. I plan to make it look at two things: a per-room "shown" flag, built by formatting the PushIsShowed key with the room id and stored in a SerializedPrefsBool, and the existing _isPushComplete value. If pushes are complete or this room has already asked, it returns false. Otherwise it sets the room flag and returns true. Setting the flag inside the check makes the ask once-only without any help from the caller. The catch is that calling the check has a side effect, so callers should call it only when they will actually show the pop-up.

This changes the start state for every room-entry test. A fresh LivingRoom now opens the push pop-up, and that can cover the helper dialogue, the rate flow or the rate reward taps. In those tests I'll set IS_PUSH_COMPLETE to 1, or set LivingRoom_Push_IS_SHOWED where the test should still look like a player who has not turned pushes on. The shared StartRoom and StartRoomWithRate helpers elsewhere need the same setup, and their doc comments should say so. The old test that opened Popup.Push by hand should now reach it by loading LivingRoom for real. After tapping EnablePushes, the pop-up should close, and loading KitchenRoom should not bring it back.

The new unit test pins down the rules. The first check for a room is true and the second is false. A different room still gets asked. After PushComplete, even an unvisited room returns false. I'm assuming these prefs keys match the names the manager uses, which still needs a check.